The form tests only count message boxes, so a test passes even when the wrong message pops up. They should check the exact texts the window shows, such as the COM-port and firmware-line errors, so that each warning is really pinned down.

Today the shared test base class has a timer that closes every open form other than the main window and bumps an integer, MessageBoxes, once per box. The tests assert that count: 1 when COM5 can't be opened or the hex file is bad, 0 after a good load. A count cannot tell one message from another. This matters most for write tests, where several boxes in a row ("No Hex file is opened !", "please open the serial comport first") have to come in the right order. I'll swap the counter for a list of strings and have the closer read each box's text before closing it. The text probably sits in a private field such as msgbox_text, read by reflection; that needs a check on the runtime.

In this file, the COM5 test will expect exactly "Can't open COM5 (errno 2)", and the bad-hex test will expect "Firmware error in line 1". The good load expects an empty list. The download test elsewhere needs the same change from a zero count to an empty list. Comparing whole sequences pins down both the wording and how many boxes appear.